On the headrig division controller, a program recorded under a slot (for example PROG 27 1 PROG) gets wiped when the operator starts the next recording with PROG PROG. Replaying it with 1 PROG then does not run 27. Stored programs need to survive later recordings.

When programming ends, the controller takes the last entry of mProgBuffer as the slot number. If it is above 0 and below 10, it removes that entry and assigns mProgBuffer itself to mStoredPrograms[slot]. The comment there admits that the stored program and the buffer are the same list. Whatever happens to mProgBuffer afterwards therefore happens to the stored program too. Starting a new recording probably clears or refills that buffer, so slot 1 is emptied or overwritten before the operator replays it. The fix is to store a new List<int> built from mProgBuffer and to update the comment. I could instead allocate a fresh buffer each time recording starts, but that depends on every reset path remembering to do it. Copying at the point of storing fixes the problem in one place.

The test extends the existing headrig run. It presses the division keys for PROG 27 1 PROG, then PROG PROG to open a new recording, then 1 PROG to replay. It then asserts that the division program holds exactly one command, that the last command is 27, and that there are still no manipulation errors.